The benefits remote service tags every call (partner offers, free visits, internet access entitlement, business savings) with the bare Ok status, so nothing at the call site says what a good outcome means for these reads. We want the status passed for each of these calls to name that meaning, in line with the other remote services. The service's documentation should match. How callers and the success checks behave must not change.

Today each of the four methods hands ExecuteAsync the API call, a mapper from MapperFunctions and ResponseStatus.Ok. The class summary says the same. The enum now has descriptive members defined as aliases of existing ones, and Complete is declared equal to Ok. So passing ResponseStatus.Complete gives ExecuteAsync exactly the same underlying value. Whatever the base class does with that argument stays the same, as does any comparison against Ok elsewhere. This service only needs a rename at its four call sites and in the summary comment. I prefer aliases to new distinct enum values. New values would probably slip past success or status checks that compare against Ok, and that would change behaviour for callers.

There are edge cases. Because Complete and Ok share a value, formatting the enum may print either name, so nothing should rely on its ToString text. A switch over ResponseStatus cannot carry case labels for both names, so I need to check that no switch is about to gain one. The choice between hero and full business savings mappers, driven by onlyHero, stays as it is. A test should pin down that each of the four methods, given a successful API response, still returns a successful ResponseData with mapped data. It should also check that the returned status still compares equal to ResponseStatus.Ok.